When the workflow step list is refreshed, the step the user had selected is lost and the grid jumps to another row. After a refresh, the previously chosen step should stay selected, and the selected ID should always match the row the grid actually highlights.

Right now RefreshData starts by setting EMRWFWorkflowID to 0, so the selection is taken from the grid's position after the rebind rather than from what the user picked. I want to capture the current ID in a local before reloading. Then I set it back right after setting dgdWorkflowItems.DataSource to null and then to dvGridData. Restoring it only after the rebind matters: clearing and resetting the data source probably fires position-change handling that overwrites EMRWFWorkflowID. Restoring it earlier would be undone. The existing fallback to the first row and the call to PositionGrid can then act on the remembered ID.

After PositionGrid, the ID may no longer exist in the reloaded data, for example if that step was deleted. So I read EMRWFWorkflowID back from dvGridData at cm.Position, which keeps the property in line with the visible row. I guard that read so cm.Position must be at least 0 and less than dvGridData.Count, which covers an empty list. Tests should check three things: a non-first step stays selected across a refresh; a vanished step leaves the ID matching the highlighted row; and an empty grid does not throw.